The menu tests have two separate facts that walk the same path: tap a menu button, wait, check that a level unlock is stored, confirm the Loading scene, fire the ShowInterStitial animation event on ThanhLoad, and check where the game lands. They differ only in the button, the unlock key and the destination scene. Fold them into one data-driven test so the shared flow is stated once and future menu buttons can be added as one more case.

Right now ALevelButtonUnlocksItsLevelAndReachesItThroughLoading taps BtPlayGame2 and expects UnlockLevel2 and the Play2 scene. LoadChooseReachesTheChoiceScreenThroughLoading taps BtLoadChoose and expects UnlockLevel1 and the Select scene. Everything else is the same in both: the 0.4 second run, the PlayerPrefs value of 1, Loading as the intermediate scene, the ThanhLoad ShowInterStitial event, and a single Step. Keeping two copies means any tweak to that flow, such as a different wait or a different event name, has to be made twice and can drift.

I'll replace both with one xUnit Theory that takes button, unlock and scene, with an InlineData row for each existing pair. Extracting a helper method would also remove the duplication, but the rows then wouldn't show the cases side by side, and adding a button would still need a new method. The assertions stay exactly as they are: the unlock is checked before the animation event, and the scene is checked after the Step. That keeps coverage identical. Each row should pin down that its button both stores its own unlock flag and ends in its own scene. The next test in the class stays as it is.